Choosing a user in the user editor can crash when that user's PMS access record has no partition list loaded or stored. The editor should still open such a user and show every partition as unchecked. It should not fail while building the checklist.

When SelectedUser is set, the view model builds Partitions from _AllPartitions. For each partition it asks whether _SelectedUser.PMSAccess.UserPartitions contains an entry with a matching IdPartition. If UserPartitions is null, Any throws, and the setter never reaches the RaiseCanExecuteChanged calls for SaveCommand and DeleteCommand. In that case the user should be treated as having no partitions. I don't want to change the entity so it always returns a list, because that is probably a broader change in the data layer. Instead I'll take UserPartitions once into a local, fall back to an empty List of PMS_User_Partition, and use that inside the Select. A null selected user still gives null Partitions. I am not guarding a null PMSAccess here, since the line as written still dereferences it.

The same null list appears in the constructor elsewhere in Shared that fills AvailableIDPartitions, so it gets the same fallback. That file needs a using for DBServices.PMS. A test should select a user whose UserPartitions is null and check two things: Partitions has one unchecked item per partition, and the commands re-evaluate without throwing.